The model/variant import code uses two unhelpful local names. The loop that reads each row against the column schema calls the selected field `temp`. The code that attaches an assortment as a variant of a model calls that assortment `ass`, which is unprofessional and says nothing about what the object is. Both variables should get descriptive names that match the domain vocabulary the rest of the code already uses in Polish. Behaviour, error messages and resource handling must stay exactly as they are. This is a readability cleanup only.

Today the row-parsing loop takes each column's `schemat[i].schemat.WybranePole`, turns it into a string, and stores it in a local called `temp`. It then compares `temp` against "Model-Symbol", "Model-UstawWariant", "Model-DodajWłaściwość", "Model-CechaWariantu" and "Model-UsuńWariant" to decide where the cell value goes. Further down, once the model is found, the code looks up the assortment by symbol and gets an `InsERT.Moria.Asortymenty.IAsortyment` from `managerAsortymentow.Znajdz`. That object is held in a variable named `ass`. The code sets `ass.Dane.Model`, reads and extends `ass.Dane.WlasciwosciAsortymentu`, calls `WygenerujOpisWariantu` and `WygenerujNazweWariantu` on it, and finally calls `Zapisz` and `Dispose` on it and passes it to `Rozszerzenia.WypiszBledy`.

Nothing is functionally wrong. The problem is that neither name tells a reader what the value is. `temp` hides that it is the field chosen for the column, and `ass` is both meaningless and crude. This section is already dense: nested property lookups, variant feature handling, and disposal on three paths. Vague names make it harder to follow.

For the schema value I will use `wybranePole`. It mirrors the property it comes from, `WybranePole`, so the link is obvious. For the assortment object, the natural choice is `wariant`. In this flow it is the variant being attached to the model, and the surrounding text and method names already use that word: `WygenerujNazweWariantu`, and the message "Nie udało się dodać Wariantu do modelu". I considered reusing something like `asortymentObj`, but `asortyment` is already the name of the data record returned by `Dane.Wszystkie()`. A second name built on that word would blur the difference between the record and the business object. `wariant` keeps the two apart.

The rename has to be complete within scope, or the code will not compile. That means every use of `ass` and `temp`. For `ass`, this includes the declaration, the `Znajdz` assignment, the `Dane.Model` assignment, the property lookup and the `Add`, the two generate calls, the `Zapisz` branch, both `Dispose` calls in the if/else, and the one in the catch. I need to check that `wariant` does not clash with any other local or lambda parameter in that method, and likewise for `wybranePole` in the loop. The lambdas in that area use `a` and `x`, so they should be fine. Both variables are locals, so nothing outside the method can depend on the names.

I will leave the logic untouched, including things a careful reader might question. One example is that `wariant` is declared as null before the existence check and disposed in the catch. Changing that is not part of a naming cleanup and would mix behaviour changes into a rename. String comparisons, exception messages and the order of operations stay as they are.

No test is really needed, because behaviour does not change. If the import has coverage, existing runs that map columns to each of the five "Model-…" fields and attach a variant with a feature should give identical results. The main check is that the project builds and that no leftover reference to the old names remains.